Ship design code no longer lines up with the renamed enum members used across the project, so it fails to build. Callers also want a direct way to ask which ship type a design came from, the same for every race that built one.

Right now the pirate guard in ShipDesign rejects a design when its TypeData.IsCenterpieceForShipGroup is something other than ShipGroup.None or ShipGroup.Normal and CreatedByRace is RaceType.None. The enums are being consolidated elsewhere: RaceType.Empty, BattleFleet and others collapse onto None, and TechResearchCategory.Max becomes Length. The "no group" value of ShipGroup is probably now Unknown, so I switch the comparison to it and leave the rule itself alone. I still need to check that Unknown really plays the role None used to.

Callers also keep reaching through TypeData.Type to group designs by ship type regardless of race. I expose that as a read-only property that forwards to TypeData.Type rather than copying it into its own field, so it cannot drift from the readonly TypeData. Tests should check three things. First, the property equals TypeData.Type for designs of one type built by different races. Second, a pirate design with a non-Normal centerpiece group is still rejected. Third, Normal and Unknown groups are not rejected by that check.